TrialLimit no longer builds against the rest of the licensing library. The shared limit infrastructure it relies on (the read-only guard, change notification, URL checks, argument checks, localized strings, the pre-validation query, XML read/write hooks and the parsing/encoding helpers) has moved to a new vocabulary, and its sibling types such as TimeLimit, SecureLicense and LicenseFile have become public. TrialLimit is still internal and still calls the old members. It should compile, be public alongside its siblings so callers can configure it, and keep its existing behaviour and its XML format.

Right now TrialLimit is an internal class deriving from SuperFormLimit and implementing IPurchaseLimit. Every property setter follows the same pattern: it calls EnsureNotActivated, compares against the field, assigns it and raises OnNotify with the property name. The URL-like properties (PurchaseUrl, InfoResource, BitmapResource, LogoResource) go through UrlHelper.ValidateUrl first, and ContinueDelay uses Guard.GuardLessThan against 0. Validate, GetTrialState, ReadTrialXml and WriteTrialXml override base hooks, and the XML code leans on global::LicenseEnvironment for AttributeDecode, AttributeEncode and ToInt.

The neighbouring files already use the new names. TimeLimit calls AssertNotReadOnly, OnChanged, SR.GetString, ReadFromXml, ReadChildLimit and Toolbox.FastParseInt32, and it aliases ValidationContext to SecureLicenseContext and SerializationContext to LicenseSaveType with using directives. TrialLimit should follow the same pattern so the type names in its signatures still resolve. I'll also make the class public, since its base chain and collaborators are being exposed the same way and an internal type here would be inconsistent.

The conversion is mostly one-to-one. I'll use AssertNotReadOnly in place of EnsureNotActivated, OnChanged in place of OnNotify, SharedToolbox.ValidateUrl for the URL checks, and SR.GetString for the description. Check.GreaterThanEqual(value, 0, "ContinueDelay") replaces Guard.GuardLessThan, and I need to confirm it keeps the same rule: negative values rejected, zero allowed. The override hooks become Peek returning PeekResult and ReadFromXml/WriteToXml, and base calls and the child-limit read (ReadChildLimits) follow suit. The XML helpers map onto Toolbox.XmlDecode, XmlEncode and FastParseInt32. I could add thin wrappers with the old names in the base classes instead, but that keeps two vocabularies alive, and the sibling types have already dropped the old one.

Validate needs more care. The web/registration branch now reads context.IsWebRequest and context.RequestInfo, calls FindLimitByType, passes RequestInfo.RegistrationInfo to Register, calls LicenseHelper.CreateUnlockTimeProperty on Retry, and reports errors through ReportError. The old check treated Canceled or None as a failed registration. I must confirm which ValidationResult member now carries the meaning None had, and not just pick one by position. Whatever I choose decides whether a successful registration is reported as "Invalid serial number". So it needs a close look at the enum and at RegistrationLimit.Register before I settle it. The PeekResult mapping for the form options also needs checking: Valid, Invalid and NeedsUser must match what Available, Denied and Extendable meant for IsTrialActive and for every ShowFormOption branch.

Edge cases to keep intact: the XML attribute names stay the same ("terms", "purchaseUrl", "shouldShowForm", "showOnce", "showRegisterIfAvailable", "continueDelay", "dontShowIfFormAlreadyShown" and the resource attributes). The read defaults stay the same: formOption falls back to ShowFormOption.Always and m_ContinueDelay to 0 when the attribute is missing. Null URL values must still pass validation, because ValidateUrl is called with the allow-empty argument true. The error keys "E_TrialExpired" and "M_TrialLimitDescription" are unchanged, so the resource tables don't need edits. Anything that still calls ReadTrialXml or GetTrialState on this type, or relies on it being internal, will need updating too.

Tests should pin down four things. First, a round trip through WriteToXml and ReadFromXml keeps every property, including the defaults and the encoded resource strings. Second, setters throw after the limit becomes read-only and raise OnChanged with the exact property names. Third, ContinueDelay rejects negatives and accepts zero. Fourth, Validate reports the registration error only for results that are actually failures, so a successful registration goes on to the normal path.